The roll-printer ticket generators spell the print-setting parameter of GeneratePDF as "printInteration", and the doc comment repeats the typo. It should read "printInteraction" everywhere, consistently, so the API and its documentation stay readable and searchable, with no change in behaviour.

Today GeneratePDF sets Sender, opens PDFDocument and runs GenerateReportData. It then calls SetupPrint with the print setting and pdfWrite only when printInteration is not null or empty, and closes the document after that. The only problem is the misspelt parameter name, which also appears in the summary comment. The same misspelling runs through the sibling GeneratePDF methods in the RollPrinters namespace, including the NonFerrous one that takes useBatchTicketNo. I rename the parameter in each of them rather than fixing this one file, so the overloads stay uniform.

In C# a parameter rename is not binary-breaking. It does break any caller that passes the argument by name, for example printInteration: something. So I still need to search the callers for named arguments and update them. SetupPrint's own parameter probably needs a look too. Behaviour must not change. A test should pin that a null or empty value skips SetupPrint, that a non-empty value is applied before Close, and that the returned MemoryStream is the one the constructor created.